The keyboard-handling code in our Win32 form helper uses bare numbers for virtual-key codes (40, 38, 13, 27, 37, 39) in both the key filter list and the WM_KEYDOWN handling. A reader has to know the key-code table to tell which keys are meant. The tab-order helper also has a local variable with an unclear, misspelled name. Please make this code self-describing without changing how any key or tab order is handled, so future maintenance is less error-prone.

The constructor fills `KeysFilter`, a `List<int>`, with the literals 40, 38, 13, 27, 37 and 39, each marked only "//filter!". In the WM_KEYDOWN branch (msg == 256), `key` is compared to 27 to click the form's `CancelButton` and to 13 to click its `AcceptButton`. The only hints are the trailing "//ESC" and "//ENTER" comments. These are Windows virtual-key codes, and WinForms already names them in the `Keys` enum: Down, Up, Enter, Escape, Left and Right have exactly these values. Casting `Keys.X` keeps every value identical while making the intent obvious.

The casts need to match each use. `KeysFilter` holds ints, so I use `(int)Keys.Down` and the like. `key` is compared as an unsigned value in the handler, probably because it comes from the message's wParam, so there I cast `(uint)Keys.Escape` and `(uint)Keys.Enter`. That avoids signed/unsigned comparison warnings or errors. I use the `Keys` enum rather than introducing named constants of my own, because the framework enum already carries the meaning and that file depends on WinForms anyway. The `msg == 256` check has a comment and is outside what I'm tidying, so I leave it alone.

In `FixWin32TabOrder`, the `SortedDictionary` local `tabsOrdenated` has an unclear name. I rename it `tabsOrdered` at every use: the declaration, the `ContainsKey`/`Add` check that keeps only the first control for a given `TabIndex`, and the loop over its pairs. Behavior is unchanged. Nothing changes outside this file, since all the names are local. A test, if one exists, should confirm that the six filtered keys and the Esc/Enter button clicks behave as before, and that controls sharing a TabIndex are still only reordered for the first one.